The main form can crash at load when it looks for cdx.ini in the folder above the program: if the startup path contains no backslash, working out that parent folder throws before the OEM number is read. Loading should not fail just because of how the startup path is written. Also, the rotate-left, rotate-right, flip-horizontal and flip-vertical buttons decide whether there is anything to act on by checking the displayed image. They should act whenever a source image is loaded, and do nothing only when none is.

In Load, the OEM number comes from cdx.ini one level above Application.StartupPath. The parent folder is found by cutting the path at LastIndexOf('\\'). The existing comment already admits the flaw: with no backslash, LastIndexOf gives -1 and Substring throws. Rather than guard the -1 by hand, I'll use Path.GetDirectoryName. It is the framework's own way to get a parent folder, it accepts either separator, and it returns an empty string for a bare name, so Path.Combine just yields "cdx.ini". A root path would still give null, which is worth a later look, but that is not the case being fixed. The same Substring/LastIndexOf expression sits in the language-mode helpers and in the other main form's Load, so all of them change together and the comment loses its warning about the -1.

The four rotate and flip handlers bail out when _ctlImage.DispImage is null. The transform works on the loaded image. The displayed bitmap is probably derived from it and may be missing or stale, for example before the first paint. So whether an image is loaded should be judged from SourceImage. The early return stays. So do GetSelectedThumb and everything after it.

Tests should cover three things. A startup path with no backslash must not throw in Load, and cdx.ini should resolve to the same parent folder as before for normal paths. With no source image, each of the four buttons should be a no-op. With a source image loaded but no display image yet built, each button should still rotate or flip.